When a research category is refreshed and has fewer automations than before, the research panel removes the wrong child, so a stray transition arrow can trail the last item. An empty category can also fail outright. After each refresh, the chain should end cleanly on its last item with no trailing arrow.

The refresh in this menu reuses the existing children of categoryHolder for the automations that ResearchController.GetAutomationByCategory returns. It creates any missing ones with NewItem, then destroys the last child on the assumption that it is the arrow after the final item. That assumption fails when the category shrinks. Leftover children from the earlier, longer list probably still sit at the end, and Destroy only takes effect later in the frame, so childCount still counts them. The child removed is then one of those extras, not the arrow after the last real item. With no children at all, GetChild(childCount - 1) asks for index -1.

I will count the items actually filled, both reused and newly created. Since children probably alternate item, arrow, item, arrow, the arrow after the last item sits at 2 * items - 1, and I destroy that child only when items is above zero. I still need to confirm that NewItem adds an item followed by an arrow, so the index holds. A test should cover a category that shrinks, one that grows, one that stays the same size, and one that is empty, and check that no arrow follows the last item in each case.